A few spots in the game-state code build objects that are thrown away straight after, or keep a temporary variable only to return it. In the repetition check, the undo routine and the redo routine, this is clutter with no behaviour change wanted. It should read more directly.

In the repetition check, `utrid` is set to a fresh empty ArrayList. That list is then replaced right away by a clone of `stringpozice`, so the first allocation is wasted. The clone matters: the comment explains that the stored order of positions must stay untouched because undo and redo rely on it. Undo and redo each build a `Tahxy(0, 0, 0, 0)` in a local `vratit` that is returned on the next line. In undo this is the fallback after the early return; in redo it is the branch for when `future.Count` is 0.

I plan to declare `utrid` directly as the cast clone and to return the sentinel `Tahxy` inline. That way nothing observable changes. The bubble sort still works on the clone, and the `(0, 0, 0, 0)` sentinel keeps the same values, which callers probably compare against. I don't want to go further and share a sentinel instance: if `Tahxy` is a mutable class, a shared object could leak changes between callers. Existing tests should pass as they are. Worth pinning down: an empty redo and a fallback undo both yield the all-zero move, and the repetition check leaves `stringpozice` in its original order.